In the Hermit setup for this level, the local variables that handle the first quest are still named after rats: `rats`, `giveRats`, `completeRats`, `ratDead`, `ratsDead`. The quest they load is "The Cellar Ghoul", and the target checked is "Ghoul", so anyone reading or extending the Hermit's quest logic has to work out that "rats" means the ghoul quest. The variable names should describe the ghoul quest and its conditions. Level behaviour must not change at all: same quests, same conditions, same event and object names.

Right now `Hermit` loads the quest asset at "Quests/The Cellar Ghoul" into a variable called `rats`. It then builds everything around it under rat names. `giveRats` is the GiveQuest action. `completeRats` is the CompleteQuest action. `ratDead` and `ratsDead` are two separate AreDead conditions, both targeting "Ghoul". The quest was probably about rats at some point and then turned into the ghoul. The dialogue already talks about a ghoul in the cellar and the thanks line says "the ghoul is gone", but the code still says rats. When I read the turn-in and thanks conditions, I have to keep translating, and that makes it easy to mix the first quest up with the ring quest.

The fix is a rename of the locals only. I'll rename `rats` to `ghoulQuest`, `giveRats` to `giveGhoulQuest`, `completeRats` to `completeGhoulQuest` and `ratDead` to `ghoulDead`. Every use has to follow: the `questConditions` on the hermit, the offer event's action list, the turn-in conditions and the thanks conditions. If one is missed it is a compile error, not a quiet behaviour change, so the compiler catches omissions for me.

The awkward part is the two AreDead conditions. They check the same thing, but they are created separately, one for the turn-in event and one for the thanks event. Once both are about the ghoul, they can't share the obvious name. I'll keep `ghoulDead` for the turn-in and call the second one `ghoulDeadForThanks`, which says where it is used. It is tempting to collapse them into one condition object, since the target is identical. But `Condition<AreDead>` probably creates its own component or child under `events`. Sharing one instance between two events changes the generated structure, which is more than a rename should do. Two objects stay two objects.

I am deliberately leaving the string arguments alone: "Rats Not Taken", "Give Rats Quest", "Complete Rats Quest", "Rat Is Dead", "Holds Rats Quest", "Rats Are Dead" and "Rats Done". These are names given to generated objects, not just identifiers. Something else in the project may look them up by name, such as saved state, editor tooling or other level code. I'd need to check that before touching them. Renaming them is a separate change with its own risk, and it doesn't belong in a pure readability cleanup. The local variable names have no effect outside this method, so changing them is free. The ring quest variables (`ring`, `giveRing`, `hasRing`) are already accurate and stay as they are.

There are no real edge cases in behaviour, because nothing about the logic changes. The order of actions in the offer event, the `true`/`false` flags on each `Has` and `Condition` call, and the "Ghoul" target all stay exactly as they are. I only need to be careful that each use is renamed to the right new variable. In particular, the thanks conditions must keep using the second AreDead instance and the turn-in must keep the first. Swapping them would still compile and would be hard to notice.

For verification, the method has to compile. The generated level should then be identical to before: the same set of event objects under `events` with the same names, and both GiveQuest and CompleteQuest pointing at the Cellar Ghoul asset. The turn-in and thanks events should each reference their own AreDead condition targeting "Ghoul". If a test builds the level and compares the event hierarchy and condition wiring against expected names and references, it pins down that the rename changed nothing at runtime.